The DNA synthetizer test assumes the resulting DNA sequence always holds exactly 3 genetic traits. If the synthetizer already holds traits of its own, that count is wrong and the test fails for reasons unrelated to synthesis. The test should check that every trait present in the machine ends up in the sequence.

Right now the test fills the synthetizer by calling GeneticTraitHandler.Instance.CreateNewTraitWorldObject for each trait in a loop. It then moves to the machine, clicks ButtonSynthetize, and checks two things: the machine now holds a single "DNASequence", and that sequence's inventory has exactly 3 items in the "GeneticTrait" group. The fixed 3 only holds if the machine had nothing else in it before the loop. Trait objects that were already in the synthetizer, probably from its loot, are also consumed, so the literal is fragile.

So after the loop and before the synthesis actions, I count the synthetizer's inside world objects whose group id is "GeneticTrait". Then I assert that the sequence holds that same number. I use the same group filter as the existing assertion so the two numbers compare like for like. The count has to come from the live inventory and not from the loop's trait list, because the point is to include whatever was already there.